In LogicPlayer, TriggerLandFX names its local pooled object "stepFXObj", as if it were the footstep effect. That misleads anyone reading or changing the landing-effect code. The local should be named for the landing effect, with no change in behaviour.

TriggerLandFX checks that landFXPool exists and that charController.Grounded is true, then pops an object from landFXPool. If nothing comes back, it returns. Otherwise it detaches the object from its parent, places it at the player's position with identity rotation and unit scale, and calls PlayFX on its PooledParticleFX component with the current surface. All of this is correct, but the local holding the popped object is called stepFXObj. That name probably comes from the footstep routine, and it wrongly suggests this is a step effect.

I'll rename the local to landFXObj everywhere it is used inside this method. Nothing else changes: the pool, the null return, the transform setup and the PlayFX call stay as they are. The variable is local, so no other code refers to it and nothing else needs editing. This is a pure rename, so I don't need a new test. At most, an existing check that landing still plays the effect should keep passing.